The test claims that "the recorder records every channel the acquisition's channel map selects", and its doc comment says it records as RecorderBase does. It never drives RecorderBase itself. It only writes a file in RecorderBase's format and reads it back. The name and comment should say what the test really checks, so nobody trusts it to cover the recorder.

The helper writes two 1 ms packets into one file. Its summary says it records "as RecorderBase does", and it explains in parentheses that RecorderBase overrides a member of a class naming WPF types, which Mono does not load. The test method is called TheRecorderRecordsEveryChannelTheAcquisitionsChannelMapSelects. Nothing in the test exercises RecorderBase. It builds a stream with ElectrodeStream, calls Record, and then checks the result. What it really pins down is that a file and its settings file, written in RecorderBase's form, come back with the csSelected channels and their samples intact. The current name overstates the coverage.

I am only renaming the test and rewording the summary. The test logic does not change. The summary will say it writes in the form RecorderBase writes and will drop the Mono aside, which only excused the gap. It will keep the details about the header channels, the per-entry sample sizes and the settings file. The new name will describe a round trip through a writer and a reader that keeps the selected channels and their samples. Nothing else needs to change.